In the function tree, if I open the option drop-down on an area, pick a different option and then cancel the edit, the option is still applied. This happens even when the picked option is one another subsystem already uses. A cancelled edit must leave the area's option exactly as it was, with nothing written and nothing logged. Otherwise users end up with configuration they explicitly backed out of.

When the option cell finishes editing, the current code reads the selected index from the drop-down. If it differs from item.OptionIndex, it logs "Attaching option…" and attaches the option. The p_bCancel flag the method receives plays no part in that decision. A cancel that follows a changed selection is therefore handled like a commit. The simplest fix is to add !p_bCancel to the existing guard, next to the reselection check, and extend the comment so it says cancelling also writes and logs nothing. I could instead attach the option and then roll it back on cancel, but that still logs, and it can disturb the other subsystem that already holds the option. Skipping the work entirely is cleaner.

The test should set up the awkward case. SubSystems[0] attaches option 2 first. Then, on the "Area 2" row's "Not used" cell, it selects index 2 in the DropDownCustom list, hides the drop-down, and calls EndEdit(true). It then checks that EndEdit returns true and that SubSystems[1].OptionIndex is still 0. I'm also making the existing associations assertion ignore order by sorting the names before comparing. The test should check which associations exist, not the order they come back in, which it probably shouldn't rely on.